An error code that has no message text should still report useful detail. When such a code is raised with values, the text should be the code's name followed by those values, separated by commas. Today that case goes through the normal message formatting and its output is less dependable.

Right now GetErrorString falls back to the code's name when the message lookup finds nothing. It then treats that name as the format and sends it through the same formatting path as a real message. How the substitutions come out then depends on that path's handling of values that have no placeholder. For a bare enum name I would rather not rely on that. I don't want to adjust the formatting block itself, because real messages depend on it.

So I keep the no-substitution case the same: return the message, or the name when the message is null or empty. When there is no message but there are substitutions, I return early with the name, a space, and the values joined by ", ", with nulls written as empty strings. The doc comment needs the same wording. Select needs System.Linq, so I should check the usings.

Tests should cover four cases:
- a message-less code with several substitutions, one of them null
- the same code with none
- a code that has a message, whose output should be unchanged
- a null substitutions array